When a round ends and the next one starts, basket positions are re-randomized. The basket candidates are rebuilt for the new round's difficulty, but they still use the settings of the round that just ended. Basket placement should follow the round the player is actually entering.

On round completion, the code shows the round-complete and pause panels. It then calls RandomizeBasketPositions, whose comment says the basket candidates are rebuilt because difficulty can change between rounds. Round data is only fetched locally as roundData from _levelData.Rounds[CurrentRound] inside the later setup routine. So the randomization probably reads stale round settings, or has no reliable way to reach the new round's settings. I'll keep a _currentRoundData field. The setup routine assigns it next to its local roundData, and the round-complete branch also sets it just before RandomizeBasketPositions.

In the round-complete branch I index with Mathf.Min(CurrentRound, _levelData.Rounds.Count-1). CurrentRound may already point past the last round when the level ends, and this keeps the index in bounds. The setup routine keeps indexing directly. RandomizeBasketPositions and any other consumer of the field still need updating to read _currentRoundData, and that work is outside this hunk. A test should check that the positions generated after advancing use the next round's settings, and that finishing the final round does not throw.